Several test classes that derive from the shared Scene base each carry their own private copy of the same small scene-building helpers: one for a collider-bearing object, one for a story trigger zone with a single flag set, and one for a button-driven puzzle wall door. The copies have already drifted in their signatures and in small details. I want one shared definition of each, usable by every test class, so a fix or tweak lands everywhere at once and new tests don't grow yet another copy.

Right now StoryTests has private Door and Zone helpers. LevelStoryTests has its own Zone and Body, plus a PuzzleWallDoorFor that spells out the door wiring inline. LevelTests and HazardTests each define Body, and LevelTests also defines Zone. The bodies are nearly identical. Each one adds a Collider; the zone attaches LevelTriggers, points GameController at the controller and sets the named flag by reflection. The door adds PuzzleWallDoor, a Collider and an AudioSource to the button, then creates a wall with its own AudioSource. The differences are in the details. The StoryTests and LevelStoryTests Zone take an extra active argument passed to Obj. The LevelStoryTests Body requires a tag, while the others default it to "Untagged". The inline door in PuzzleWallDoorFor names its wall "SecretWall" instead of "WallDoor".

Every one of these classes already derives from Scene, which owns Obj and Add, so I'll move protected static Body, Zone and Door into Scene. That is the natural home, rather than a separate helper class or promoting one test class's copy. I'll follow the LevelTests shape: Body with a defaulted tag, and Zone built on Body. PuzzleWallDoorFor becomes a call to Door followed by its isOnX and OpenedPosition settings. The local copies then get deleted, since leaving them would hide the base versions.

There are a few edge cases. The shared Zone has no active parameter, so I still need to check the StoryTests and LevelStoryTests call sites for zones created inactive. Any such zone must be switched off explicitly, for example with SetActive(false), or the test's meaning changes. The secret wall will now be named "WallDoor", so I need to confirm no test looks it up as "SecretWall". Callers of the old two-argument Body stay valid. HazardTests' Button helper already calls Body and should simply resolve to the base version. The existing story, level and hazard tests passing unchanged is the check I need. Any test that relied on an inactive zone should still show the zone firing only once it is enabled.